Double-click-to-destroy is only exercised today by sending `OnClick` straight to the object, so nothing checks the real pointer path. We want proof that an actual pointer double-click on a networked object destroys it only when the local player owns it. Clicks on a different object must not count toward the double-click, and slow clicks must not count either.

The current `DoubleClickDestroysTheOwnedObjectButSlowClicksDoNot` test builds one owned box with `OnDoubleclickDestroy` and calls `SendMessage("OnClick")` with frame gaps in between. That skips the camera's `InputToEvent` raycast and the collider hit entirely. It also never checks ownership, because the only object belongs to the local player. It never checks that click timing is tracked per object, either. If the last-click time were shared, a click on one object followed quickly by a click on another would wrongly read as a double-click. I will drive the scene through real pointer presses instead. That means a "Main Camera" node tagged MainCamera carrying `InputToEvent`, plus colliders on the targets. The test engine probably needs a way to set the pointer position and button state; that still needs a look.

The scenario has two boxes. The first is owned by a second player joined through `PhotonServer.Join` and placed at x = 3. The second is ours at the origin. A small helper does press, one frame, release, then four frames, so one click takes 0.1 s. The sequence is a quick double-click on their box, then an immediate click on ours, a long pause, and another click on ours. After that, both must still exist. One more quick click must then destroy ours. This pins ownership, per-object timing and the slow-click rule together, all through real hit-testing slightly off each box's centre.